Exporting a data log item crashes when no export format is left after the hidden extension is filtered out, for example when the hidden format is the only one or the item has no export features. Instead of throwing, export should simply do nothing.

The export method builds a save-dialog filter by taking `_dataLogItem.ExportFeatures`, dropping every feature whose `Extension` matches `removeExtension`, and turning each remaining feature into a "Name (*.ext)|*.ext|" segment. It then joins the segments with `Aggregate(string.Concat)` and trims the trailing pipe. The unseeded `Aggregate` throws on an empty sequence, and the existing comment admits this by making callers guarantee that `CanExport` sees at least one feature and that the hidden format is not the only one. Relying on that guarantee is fragile.

I prefer to make the method handle an empty sequence itself. Seeding `Aggregate` with `string.Empty` yields an empty filter instead of throwing, and returning early on an empty filter avoids opening a save dialog that offers no formats. This is simpler than tightening `CanExport`, which probably still deserves a look to see whether it should also disable the command in this case. A test should cover an item whose only feature matches `removeExtension`, and an item with no features. In both cases `ShowFileDialog` should not be called. A multi-format case should still produce the same joined filter string.